The quantity-calculation code and a couple of visualization classes wrap every `Math.Round` result in an explicit `(double)` cast, and in one place a `Math.Tan` result too. These values are already doubles, so the casts do nothing. They add noise around rounding that readers need to follow closely: volumes and radii to 3 decimals, correction factors to 8. They probably also draw redundant-cast hints from the IDE.

I want these casts gone wherever the result is already a double. Every computed radius, correction factor, centroid offset, volume and reference-point coordinate must stay exactly as it is today.

In `Mengenberechnung`, the rounding steps appear in several places. They are in the volume path for `yCoordCenter`, in `calculateRadiusAndCorrection` for `correction`, `centerDist` and `radius`, and in the radius-table lookups. They are also in the empty-station branch that builds a `Surface` from `controlValue` and `centerDist`, and in both volume loops that round `volume` before constructing a `Volume`. Each one is written as `x = (double)Math.Round(x, n)`. The surrounding comments describe real behaviour, such as the fallback to `lastStoredYS` and the `(radius - centerDist) / radius` correction. The casts make those lines harder to scan without adding anything.

The cast is redundant because of overload resolution. Each operand is the same variable being assigned, and each target already accepts a `double`. A `decimal` target would fail to compile with a `(double)` value on the right, and a `float` target would need a narrowing conversion. So these are doubles, `Math.Round(double, int)` is the overload chosen, and it already returns `double`. I still want to check the declarations of `meanArea`, `meanArea2` and the others that feed `volume`. If one of them were `decimal`, multiplying it by the double `distance` would not compile, so the product could not silently become `decimal`. From the arithmetic with `distance`, which comes from `Math.Abs` of parsed doubles, they are probably doubles.

I am considering two alternatives the code itself hints at. One is to pull the rounding into a small helper, since the same "round radius to 3, correction to 8" pattern repeats. The other is to revisit whether these quantities should be `decimal` at all. I am not doing either. Both would widen a purely cosmetic cleanup into something that could shift results or the call graph, and this task is explicitly about leaving every number unchanged. Deleting the outer cast and nothing else keeps the rounding precision and the default midpoint behaviour exactly as they are.

The same pattern exists in the visualization classes, so they belong in this pass. There, reference points are built with `SurfaceTool.namedGeopoint` from rounded X and Y values, and `tangentValue` is cast from `Math.Tan`. In one call the inner `(double)constructionCoordinate.X` and `(double)constructionCoordinate.Y` casts sit inside `Math.Round`. I leave those alone because I have not checked the type of `constructionCoordinate`'s coordinates. If they are not doubles, that inner cast is what selects the `double` overload. Only the outer cast on the result goes. The cast around `slopeValueGrad * Math.PI` is a different expression and is not part of the rounding cleanup, so I don't touch it here.

I need to watch a few edge cases. Statements like `centerDist = (lastStoredYS = 0.0)` must keep their grouping. The rounded values that flow into `result[0]`, `result[1]`, `Surface` and `Volume` must be assigned in the same order, so that `lastStoredYS = centerDist` still stores the unrounded value before `centerDist` is rounded. That order is unchanged, since only the cast disappears from each rounding line. After the edit, the project should build with no new warnings or errors in these files.

A test should pin down that outputs are identical, not just that the code compiles. For `calculateRadiusAndCorrection`, it should cover the no-area path that returns a correction of 1.0. It should also cover a normal station, asserting the radius to 3 decimals and the correction to 8. For the volume loops, it should assert `Volume` values rounded to 3 decimals. It should include a value sitting exactly on a midpoint, so any accidental change in rounding mode would show up.